Moving a set of blocks fails or misplaces them when the target block, the one the moved blocks are placed relative to, is itself in the set. Saving the block list can also break or write an inconsistent list if another COM client edits it at the same moment. Both should work reliably.

In the move routine I loop over the blocks to move. For each one I remove it from blockList, then add it at the end when follower is null, or otherwise place it relative to follower. If the caller includes follower in the set, it is taken out of blockList on its own turn. After that, every later placement that depends on follower's position probably goes wrong: the position can no longer be found, or the blocks land in the wrong spot. The cleanest fix is to skip the block that equals follower. It stays where it is, and the other blocks still move around it. Rejecting that input instead would break callers that just select a range that includes the anchor.

Write walks blockList without taking syncRoot. The edit methods do take it, so a move running on another COM thread can change the list while Write is iterating over it. I will lock syncRoot around the loop. Read still does not lock, so the class comment must now say that only Read does not take the lock. Tests should cover two things. First, moving a set that contains follower, where the other blocks end up placed relative to it and follower keeps its position. Second, Write running alongside edits without throwing and writing a complete list.